Choosing "Play as Guest" on the splash screen does not sign the player in to the account the backend keeps for guests. The game already counts itself as logged in, so the backend sign-in never happens: no player data is loaded and rank and stats are not fetched. A guest should end up signed in to that account like any other player. Web requests in this flow should also be released when they finish.

`Login()` returns true at once whenever `logged` is set. The guest path probably sets `logged`, and `isGuest` or `loggedWithIP`, before the coroutine runs. That makes the backend request unreachable for a guest, so `readSavedPlayerData`, the XP update and the country-code save never run. I could add a separate guest login routine, but the normal request already does the work. So I narrow the early return: it now skips only when the player is logged in, is not a guest, and `loggedWithIP` is empty. A guest still in that state then goes through the regular request, and a genuinely signed-in player is not logged in twice. I still need to check that the success branch leaves `isGuest` false and `loggedWithIP` at "Guest".

While in this code I also dispose the `WWW` object on every exit: the connection-error branch, each `yield break` after a success or rejection, the stats-fetch error branch, and the end of `savePlayerCountryCode`. Otherwise each request's resources stay around until collection.

A test should post a Guest account to the backend and press Play as Guest. It should then assert that `loggedWithIP` and `Game.login` are "Guest", `logged` is true, `isGuest` is false, and that getRank is requested. Test setup must reset `loggedWithIP` along with the other static login fields, or an earlier test leaks into this one.